Three menu behaviours need fixing. When the Facebook login dialog is cancelled while Settings is open, the screen should keep saying "Login to Facebook" with an empty user name. The Global leaderboard should list every player's posted score, not only the signed-in user's. A login whose user-details request fails, for example on a network error, should still finish and report the user as logged in rather than hang.

Job17 currently opens Settings and taps LoginToFacebook in one go, so it never checks what Settings shows when the SDK answers signed out. I want a step before the real login that invokes OnFBLogin on FacebookObjectAdapter.Instance with an FBResult whose is_logged_in is false. After one frame, the labels must read "Login to Facebook" and an empty user name. The rest of the test should stay as it is: tap to log in, check the logged-in labels, tap to log out. Driving the callback directly is better than adding a cancel path to the test harness, because it is the same answer the SDK gives.

In the leaderboard job, the test only checks the signed-in user's own userscore through QueryAllEntries. I plan to post a second entry from a different facebook_id with score 7, call UpdateLeaderboardsData, and wait up to 300 frames until IsNeedRefresh("Global") is set. The Global data string must then contain "1000000000009|7". This checks that the global query is not filtered to the current user, which is the part I expect to need fixing in the handler.

For the failed details request, a unit test in the rule tests can call API_GetInitialUserDetails to register the callback, reset the captured user, and use reflection to call the non-public InitialUserDetails with an FBResult that carries an error. The callback must receive the same FacebookUser instance. The handler in FacebookUser probably needs to stop returning early on error.